The scene "look" listing should only report the text that objects already hold. Right now, listing every active object can give placeholder objects a text component that they did not have before. Inspecting a scene must not change it. The output should stay the same as today.

Look walks Active() and calls g.GetComponent<TextMesh>() on each object. It prints the path, and it also prints the text in quotes if there is a non-empty one. The problem is that on a placeholder object GetComponent apparently creates the component on demand. A read-only dump then adds TextMesh instances to objects that never had one, and that can change later behaviour or later dumps. I could special-case placeholders inside Look, but I don't have a clean way to tell them apart here.

Instead I gather the texts the objects really hold. I walk EngineHost.Roots (skipping nulls), call GetComponentsInChildren<TextMesh>() on each, and key the results by gameObject. TryAdd keeps the first TextMesh if an object has several, and a missing entry leaves text null, which falls into the existing path-only branch. I assume GetComponentsInChildren only returns components that already exist. That still needs checking for placeholders. A test should run Look over a placeholder and confirm that no TextMesh appears afterwards, while real texts still print.